Nothing checks that a person saved through the sign-up flow can be looked up again by the client sync service. The data page stores people through the person SOAP service, and other parts of the site read them back by document number. If the two sides ever disagree on email, first name, split surnames or birth date, sign-ups would silently lose data. I want a test that saves a person the way the sign-up page does, then looks them up and confirms the fields come back intact. An unknown document number should give no person at all.

The sign-up data page (Autoregistro/Datos, GuardarClienteEAFIT) builds a guardarPersonaRequest and sends it through IClienteSoapServicev1p1. It sets a ServiceRequestHeader with an audit user, a PersonaNatural with a CC document, a principal email, a CEL phone, a birth date with fechaNacimientoSpecified set, and name parts tagged NOMBRES and APELLIDOS. The read side is clsSynchronizationClientWS.GetClientPrivotec, which takes credentials, a document type code, a number and a further integer argument, and returns a client object with fields such as strCorreo, strNombre, strSegundoApellido and dtmFechaNac. Today no test ties these two together, so the lookup can drift from the save without anyone noticing.

I want to drive the save through the same proxy classes the page uses rather than inserting rows directly. That way the test covers the mapping the site actually depends on: how APELLIDOS "Paz Gil" is split into surnames, and whether the specified flag makes the birth date survive. Wrapping it in Aparte.Correr, like the neighbouring SMS test, keeps it isolated the same way. A random number between 60000000 and 69999999 avoids clashing with existing people. The "1" document type passed to GetClientPrivotec probably corresponds to CC, but I should check that mapping before relying on it.

The test should pin down that the email matches exactly. The first name should be "Ana", and the second surname should be "Gil", which proves the APELLIDOS value is split and not stored whole. The birth date should be 1990-05-17 with no time or timezone shift. It should also cover the miss case. Prefixing the id with "9" gives a number that was never saved, and the lookup should return null rather than throw or return an empty object. I still need to confirm that this is how GetClientPrivotec behaves today.

The only other change is a using for Solnotra.NorriVo.AppCode.ModuloClientes.ClasesGenericas, so the test can reach clsSynchronizationClientWS. The SOAP types already come from the existing Autoregistro and Cliente.Principal imports. No production code needs to change unless the test exposes a mismatch.